The address-change test for `NetworkMonitor` does not work well. Its "unrouted" case reads `/proc/net/route`, a Linux-only file, so it breaks on other platforms. On most machines a default route exists, so that case returns early and tests nothing. The "routed" case also returns quietly when no working interface is found. Either way the test can report a pass without checking anything. I want a test that runs on any platform, checks that an address change finds the route to a reachable host and reports it, and fails openly when it cannot be set up.

The test is currently a theory over a `routed` flag. When `routed` is true, it picks an IPv4 unicast address from an interface that is up, not loopback, not tunnel, and has sent and received bytes. If there is none, it returns. When `routed` is false, it uses a documentation address and reads `/proc/net/route`, returning early if any row has destination `00000000`. It then sets `_preState` to the opposite of `routed`, invokes `AddressChangedCallback` through reflection, and expects `IsAvailable` and the notification to equal `routed`.

The unrouted half is the problem. A default route reaches every address, so on nearly any connected machine that branch returns before asserting anything. Where the route file does not exist, `File.ReadAllLines` throws instead. I see no portable way to prove that an address has no route, so I will drop that case. Trying to arrange one, for example by depending on an isolated network namespace, would tie the test to the environment even more. That leaves a single fact, named for what it checks: the callback finds the route to the host.

For the routed case I keep the same interface filter but use `First` instead of `FirstOrDefault` plus an early return. A machine with no working interface then makes the test throw, so the gap is visible rather than hidden behind a pass. `_preState` becomes a fixed `false`, so moving to available is a real state change and should produce a notification. The assertions become `Assert.True` on `IsAvailable` and on `notified`. The `System.IO` import is then unused and goes. The setup of the notifier, the `RemoteAddress` and `disableMsg` settings, and the `finally` cleanup stay as they are.

The test should pin down two things. When `RemoteAddress` is one of this machine's own working IPv4 addresses and the previous state was unavailable, the callback sets `IsAvailable` to true. It also calls the notifier with true. Both need to hold, so a callback that updates the state but skips the notification still fails.